In the list adapter that fills row labels from a DataRow, recycled labels show stale text. When a cell is null or DBNull, or a boolean column is false or cannot be converted, the label is skipped and keeps whatever the previous row showed. Those cells should come out blank instead. Also, a format value whose decimal part itself contains a dash should keep its whole tail rather than being cut at the next dash.

Each label's format string has the form col - type - decimalnum, and today all three parts come from indexing FormateValue.Split('-'). So any decimalnum that contains a dash is truncated at index 2. Limiting the split of that one field to three parts keeps everything after the second dash intact, while col and type still come from the plain split as before. Inside the Columns.Contains(col) branch, a null or DBNull value hits a bare continue. The BOOL case does the same when boolvalue is false, including when Convert.ToBoolean throws and boolvalue keeps its default. Views get reused, so _ViewTag._ListText[k] still holds the text of an earlier row, and for the BOOL case that can be a "V".

I am keeping the early continue. Restructuring the switch is unnecessary, and the later cases assume a usable value. I only set the label's Text to "" right before each of those skips. A missing column still leaves the label unchanged, and I am not touching that behaviour here. BOOL still sets center gravity before the check. Tests should recycle a view from a row with real values into a row with DBNull, null, false, and an unconvertible bool, and assert that each label ends up empty. A decimalnum containing a dash should also round-trip whole.